The XML summary comments on PyramidDataPaths and on its UpdateLegacyFolderNames and TexturePyramidsOnDisk members only repeat what the names and short bodies already say. They also risk drifting from the real folder-naming behaviour. The class should stay uncommented, in line with the surrounding code, with no behaviour change.

PyramidDataPaths builds paths under ContainingFolder, such as PathToPorosityPyramid combining it with "Porosity". UpdateLegacyFolderNames walks the directories matching LegacyTexturePrefix plus a wildcard. TexturePyramidsOnDisk lists the directories matching TexturePrefix ("Texture ") plus a wildcard. Three summaries describe these: one for the class, one claiming the legacy form is "Texture_<layer name>", and one for the layer-name listing. The second summary hard-codes a prefix spelling that lives in a constant. If the constant or the rename rule changes, the comment silently becomes wrong. The method names already say what each one does.

I am dropping the three summaries rather than rewording them, so nothing duplicates the constants. No code, signature or constant changes, so folder renaming and listing behave exactly as before. Other files in the same cleanup probably get the same treatment, and I still need to check them for consistency. If documentation generation treats missing XML comments as warnings or errors for public members, that setting needs a look so the build stays clean. No new test is needed, since behaviour is unchanged and existing path and rename tests should pass untouched.